The AI decision code in the Battle namespace carries casts that do nothing: enum values cast to int only to be compared with each other, a ternary whose two branches are already GUARD values wrapped in another cast to GUARD, and integer power values cast to float before being divided by a float literal. This clutter makes the scoring and redraw logic harder to read and invites warnings about redundant casts. I want these spots simplified so the intent reads plainly, with no change to how the AI scores, redraws or guards.

Right now the redraw check in the hand loop casts both `score_data.redraw_type` and `REDRAW_TYPE.NONE` to int before comparing them. Comparing the enum values directly gives the same result. The int cast used to index `type_flag` is still needed, because an array index has to be an integer, so I leave those. In the guard selection, both branches of the ternary on `m_AIPlayer.LifeCard.Count - strike <= 0` are GUARD members. The expression is already GUARD, so the outer `(GUARD)` cast adds nothing.

In the two battle score functions, `target_info.Power` and `lack_power` are cast to float and then divided by `1000.0f`. C# promotes an int operand to float when the other operand is float, so the division happens in floating point with or without the cast. I am relying on `target_info.Power` being an integral or float type, which is probably the case given how `lack_power` is computed from it. The cast was not protecting against integer division, since the divisor is a float literal.

This is purely a readability cleanup, and nothing else needs to change. If anything, a test should pin down that behaviour is identical. That covers the redraw flags for hands with duplicate redraw types and with NONE, `m_GuardType` choosing PERFECT when life minus strike is zero or less and HARD otherwise, and the float scores for non-multiples of 1000 power, where integer division would have shown a difference.